On the pick-and-place column identification form, "Use this line for header" does nothing: a report with a title or other preamble above the real header cannot be set up, because the preamble is never dropped and the header and first-row columns never move. The "headers yes/no" choice and the detected column separator are also not recorded in the setup being built, so a saved setup may not describe the file. Cancelling or leaving the setup name empty in the save dialog should save nothing. The wanted result is a setup that parses such files correctly.

Today the btnUseThisLineForHeader branch of the button handler holds only a comment describing the intent. Nothing changes in PickAndPlaceContents and the labels stay as they are. The rows above the line on show never go, so the header is wrong. Separately, the optHeaders_Yes and optHeaders_No buttons have no handler that writes to m_PPS, so m_PPS.HasHeaderRow probably keeps whatever default it was given. When the header check picks "Comma" or "Space", only cboColumnSeparationCharacter is updated, not m_PPS.SeparationCharacter. The save branch calls SavePickAndPlaceSetup with whatever name comes back from myPickAndPlaceSetupName, including an empty string after a cancel.

For the header button, I want the line on show to become line 0. The existing comment already names the range, PickAndPlaceContents(0 to intFirstRowIndex - 1). I remove index 0 that many times rather than rebuilding the collection, because the form probably works on the caller's own collection, and the parser should then see the trimmed contents. After that I set intFirstRowIndex to 1. Then I rerun the same steps the form uses when it first loads: PopulateHeaderCollections and PopulateFirstRowCollections for "Current", refresh strFirstRow and txtRawData, redraw with DrawHeaderAndFirstRowLabels, clear intSelectedIndex and call SetLabelColors. Reusing these is better than patching labels by hand, and it also drops any stale column selection. When intFirstRowIndex is already 0 the loop does nothing, but intFirstRowIndex is still set to 1 before the redraw happens.

For the options, one CheckedChanged handler bound to both optHeaders_Yes and optHeaders_No sets m_PPS.HasHeaderRow from optHeaders_Yes.Checked. That covers both directions without extra state. The separator is written to m_PPS only when strCurrentOrStored is "Current", so that showing a stored setup does not overwrite the one being built. For saving, I guard on strPPSName <> "" with AndAlso, so SavePickAndPlaceSetup is not even called for an empty name and no "saved successfully" message appears.

Tests should drive the form through its own buttons. In one, a file with a one-line preamble is used: pick the header line, set the columns, save, and check that the parser returns "OK", reads R1 as a top part with 0603 and C1 as a bottom part, and that the collection shrinks by one. In another, a space-separated file with optHeaders_No checked should yield every row. Only one "Pick And Place File Saved" caption should appear. Driving the dialogs needs helpers in the UI test class, such as clicking labels by name and answering modal forms.